When saving a platform, a failed save can still count as valid if the returned data has an Id greater than zero. That lets follow-up steps run after a failure. Separately, logo downloads accept relative URLs that can't actually be fetched. Only successful saves should continue, and only absolute logo URLs should be downloaded.

Right now `valueIsValid` checks only that `value` is non-null and has an `Id` above zero. `value` is taken from `saveResult.Data`, so a result whose `Status` isn't success but still carries data with a positive `Id` passes the check. Then the code in the `valueIsValid` branch runs as if the save had worked. I'll require `saveResult.Status == OperationResultStatus.Success` alongside the existing null and Id checks. I'm keeping those checks because a successful result could still carry an unusable value. On paths where `value` isn't reassigned from `saveResult`, the status check still applies. That's probably fine, but the surrounding flow needs a look.

In `DownloadLogoAsync`, `Uri.TryCreate` with `UriKind.RelativeOrAbsolute` accepts relative strings, which can't be downloaded. Switching to `UriKind.Absolute` makes those fall through to the non-download path. Tests should cover a failed save with a positive Id being rejected, and a relative `LogoUrl` not being downloaded.